The hand-filleting notification code uses a local flag named `cached`, and its comment talks about "cached keys surviving". Neither matches what the value means. It is only whether raw-fish crafting is enabled, so readers get misled when they trace why the "Hand filleting" message is delayed. The name and comment should say what actually gates the message, with no change in behaviour.

Right now the notification routine sets a local `cached` to the negation of `Filleting.RawFishCraftingDisabled`. That boolean then gates two things: `waitingForTool`, which is true when raw fish is offered, no tool is held, the hand recipe is discovered and "hand:FishRaw" has not been announced; and the `Notify` call that fires "Hand filleting" once a tool is present. Nothing is being cached. The comment about cached keys surviving until the tool is present describes something the code does not do. What really happens is that the announcement is held back until a filleting tool is present.

I'll rename the local to `rawFishOffered` and reword the comment to say the Raw Fish hand message waits for a tool and fires once one is picked up. I'm deliberately leaving the conditions, their order and the `announced` key alone. This is a naming cleanup in the same spirit as the other renames going in alongside it (`live`→`container`, `pack`→`station`, `ReadApprovedDefaults`→`ReadBundledDefaults`). No test should change outcome. Any existing check that the message is deferred without a tool and fires after pickup should still pass unchanged.